The player controller code uses several throwaway local names that say nothing about what they hold. There is `_v` for a soul link's scale, a boolean `b` in two places for whether a husk is currently following, and `targetedHuskVisibility` for what is really an angle. That makes the possession, command and soul-link logic harder to read and review than it needs to be. The goal is to give these locals clear names that match their meaning, with no change to gameplay behaviour. It belongs to a wider naming cleanup across the player and puzzle scripts.

In the player controller, the soul-link update loop orients each link toward its target. It then copies the link's `localScale` into a local `_v`, sets its y to `direction.magnitude / 10`, and writes it back. The name `_v` hides that this is simply the scale being stretched. In the targeting block, `targetedHuskVisibility` holds `Vector3.Angle(transform.forward, dir.normalized)` and is compared against `minAngle`, so "visibility" misdescribes a plain angle in degrees. In both the targeted-husk branch and `SelectInteract`, a `bool b` records whether the husk's `CurrentOrder` equals `Husk.HuskOrder.FOLLOW` and picks STAY or FOLLOW from it.

I am renaming these to `scale`, `angle` and `following`. I considered inlining the boolean straight into the ternary and dropping the local. Keeping a named local reads better, though: the condition is long, and "following ? STAY : FOLLOW" explains the toggle at a glance. For the scale, Unity's `localScale` is a value-type property, so writing through it directly isn't possible. The copy, modify and assign pattern has to stay, and only the name changes.

The renames are purely local. `_v` and `b` live in separate scopes: the loop body, the nested `if` inside the targeting block, and `SelectInteract`. So reusing `following` in two methods causes no clash. I still need to check that `angle` and `scale` don't shadow a field or another local in the enclosing scopes; C# would reject a duplicate local in an enclosing scope anyway. The same cleanup runs in related scripts. In the soul controller, `m` becomes `distance`. In the puzzle script, the `__particles` and `__particle` names become plain `particles` and `particle`. In the soul-spawning script, a temporary `spawned` is folded directly into the `m_Data.SoulInstance` assignment. Those should go in together so the naming is consistent.

Nothing observable should change. The expressions, comparisons (`dir.sqrMagnitude < minDist * minDist`, `angle < minAngle`) and coroutine calls stay identical. A reasonable check is that the project compiles. Beyond that, in play: soul links still stretch with distance, husks within range and angle still toggle between FOLLOW and STAY when interacted with or selected, and unpossessed husks are still possessed when souls are available.